When the app closes, the onClosed callback passed to OnAppClose can run more than once: a call to OnAppClose that arrives after the close has already completed runs it again. Closing should be final, so the callback runs exactly once however many calls arrive.

Today OnAppClose stores onClosed in _closeAction on every call. The continuation after StopRunningScanAsync swaps that field to null and posts whatever it took. That keeps two overlapping calls down to one run. But once the first continuation has cleared the field, any later call writes a fresh action back into it, and its own continuation runs it again. The field records only "an action is pending", never "closing already happened". Clearing the field at store time would still leave the same window between the store and the exchange.

I'll replace the field with an int _closed that changes from 0 to 1 once, through Interlocked.Exchange. Each continuation captures its own onClosed and posts it only if it is the one that flips the flag. One consequence is that the first continuation to come due wins, not the most recently stored action. MainView probably passes the same callback each time, so that seems fine. The test should call OnAppClose again after the callback has run, then wait and still see one call.